Two geometry helpers give wrong answers. The point-to-segment distance fails when the segment's two ends meet, instead of treating it as a point. The nearest-point search over a point outline only snaps to corners, so positions beside a long edge land far away. Both should return the true nearest point or distance.

The squared distance from a point to a segment returns the distance to the start only when `projection < 0.0f`. If `line_segment_start` equals `line_segment_end`, `vAB` is zero, so the projection is exactly zero and the code falls through to the later branches. Those probably divide by the segment's squared length and yield NaN. Changing the test to `<= 0.0f` sends the degenerate case to `vAP.sqrMagnitude`, which is the right answer for a point. A test can set both ends of a line-segment target to the origin and check a probe at z 0.5, expecting 0.25.

The nearest-point routine compares `points[i] - point` for each vertex, so it only ever picks a corner. I want it to measure against each edge instead, treating the array as a closed loop. To do that I run `i` up to `points.Length` and use `i % points.Length` so the last point connects back to the first. For each edge I clamp the projection to the range 0 to 1. I divide by the edge's squared length, floored at a tiny positive value, so a repeated point gives a zero-length edge that resolves to its start and never NaN. I keep the existing seed from `points[0]` and the `distance < nearest` comparison. The navmesh lookup probably builds on this routine, so a test should query just beside an edge, away from any corner, and expect a result within a hundredth of the true edge point.